The player-shrink test only checks that the purple player sprite's scale drops to 0.25. It does not confirm that the quarter-size form also shows its own face sprite at the expected position. Without that check, a regression in the small-form face could go unnoticed.

The test gathers rendered "show" lines into shows and checks the scale steps 1, 1, 0.5 and 0.25 for sprite PlayerPurple. Then it finds the next full-size frame and checks that it comes back within 4.5 to 5.5 time units of shows[2]. Nothing ties the 0.25 frame to the sprite layered on it for the quarter state. If the face layer disappeared or moved, the test would still pass.

I want one more assertion on shows[3]. It should match a "/Quarter" node at some x and y of 58, drawing a sprite named PlayerPurple_<something>Face_25p. A regex through Assert.Matches fits. The x coordinate and the face variant probably depend on direction or expression, so I use \d+ and \w+ for them and pin only y = 58 and the _25p suffix. Parentheses need escaping. A verbatim string keeps the pattern readable. No code outside this test needs to change.